When the edit form opens for an existing code under Mono, the unit (dw) and category (luiname) lists come up with nothing selected, although they work under .NET. Both lists should preselect the record's stored values on either runtime, so users do not have to pick them again.

At the moment, editbase reads channame, dw and luiname from the first row of temp_basem and trims each one before using it. strDW and strLuiName are then used to select items in the unit and category lists. Those columns are nchar, so the values in the lists that are bound to the lookup tables probably still carry their trailing padding. .NET's DataView ignores that padding when SelectedValue is set, so a trimmed value still finds its item. Mono compares the values exactly, so the trimmed string matches nothing and the list stays empty.

I plan to stop trimming dw and luiname and keep them padded the same way the lists hold them. The other way would be to trim the list values, but that means changing how the lists are bound, and I still need to check that binding. channame stays trimmed, because it only goes into a textbox. A test should open a record whose dw and luiname are shorter than the column width and check that both lists show the stored item under Mono. It should also confirm that .NET still selects them.